The provisions screens are hard to read because `db` gets cast to `Obberel.DI.DataBaseAdapter` each time it is handed to `FormatGrid` or `CreateFormatGridParam`. That covers the rent distribution grid and the two rent measurement grids, for orders and for invoices. Other screens in the UI have the same kind of explicit cast on arguments and receivers. The casts make long calls longer and hide what is actually passed. We want these calls written without the redundant casts, with exactly the same behaviour: the same overloads chosen and the same grid columns and lookups produced.

In this file, `db` is cast to `Obberel.DI.DataBaseAdapter` in five places. The first is the call to `viewRentDistPartial.FormatGrid<RentDistribution>`. Two more are the `CreateFormatGridParam<RentMeasurementBeneficiaryStatus>` calls, one in each rent measurement formatting method. The last two are the `FormatGrid<RentMeasurementViewModel>` calls on `viewRentMsrOrder` and `viewRentMsrInvoice`. Nothing else in these calls depends on the cast. The status parameter still maps the view model's `RentMeasurementBeneficiaryStatus` field to the `ID` and `Description` of the `RentMeasurementBeneficiaryStatusEnum` domain. The six format params are passed through in the same order.

The casts look like leftovers rather than a real need. A comment in a helper elsewhere says the cast was there "to choose the FormatGrid extension overload that takes a database". That only matters if the compiler could otherwise pick a different overload or fail to bind. I need to check the declared type of `db` in this class. If it is already `DataBaseAdapter` or a subclass, the cast is an identity conversion or an upcast, and dropping it changes nothing. If it is an interface or `object`, then removing the cast is either a compile error or a silent switch to another overload. That second case is the real risk, so I will confirm what the `FormatGrid` and `CreateFormatGridParam` overloads take before relying on the compiler.

I am removing the casts instead of wrapping them in a typed local or helper property. The code already implies `db` is a database adapter, and a new local would just move the noise around. I am also not adding explicit overload selection through named arguments, because that would make these long parameter lists even longer. The ordering comments around `FormatGrid` say column lookups depend on it running first. Those stay exactly as they are, because the statement order does not change.

The same cleanup applies across other UI files, in the same spirit. Examples are `(DataBaseAdapter)DBContractOne.Instance` in the supply screens and `((TreeList)grdItems)` in the budget screen. The company settings code casts `_company` to `CompanySource`. The monthly rent ratio report form casts its controls to `Control` and `BaseControl`, and casts itself to `Form`. Each of these needs the same check: does the receiver's static type already expose the member? For `_company.DBName` and `this.SetText()` I have to confirm the member resolves the same way. In particular I need to be sure that extension `SetText` on the form does not now bind to a different method than the cast version did.

There is no runtime logic to unit test here. The main check is a clean build with the overload resolution confirmed unchanged. Beyond that, a test or manual pass should confirm a few things. The rent distribution grid should still build its columns, so the beneficiary search list can bind to code and name. The order and invoice measurement grids should still show the beneficiary status descriptions, not raw IDs.